The login window lists the application servers with a speed column, but the speed test only tells us whether a connection could be made. A server that answers but is busy, or cannot actually be used, looks the same as a healthy one, and login treats the list as usable as long as anything connected. Users pick a server without knowing its state. The server list should show each server's state (available, busy, unavailable) next to its measured speed. Only servers that report themselves usable should count as available, and a server that stays silent should be marked unavailable.

Today `TestServerSpeed` in the login form walks `ApplicationParamater.ServerList` and calls `LinkerManager.TestServerSpeed(address, port, null)` for each server. That call returns a string, and the sentinel `"> 6000"` means unreachable. Any other value sets `reachable`. The string is marshalled to the UI with `BeginInvoke` into the third column. So the only thing we learn is whether a connect succeeded, plus a time. Nothing says whether the server considers itself usable.

`AppTestLinker` already does what I need. It connects and pings, then reports through its `ResponseTest` callback with the address, a `LinkerUseStatus` and the milliseconds. I'll use it per server instead of `LinkerManager.TestServerSpeed`. I could keep the string API and add status to it. However, the string-with-sentinel shape is awkward to extend, and `AppTestLinker` is the component that talks the ping protocol. Because the tester is asynchronous, I block on a `ManualResetEvent` that the callback sets. This method already runs off the UI thread, which is probably why it posts results through `BeginInvoke`, so waiting there is acceptable. I'll make the timeout a named constant, `SpeedTestTimeout`, and set it to 8000 ms. The tester's connect alone may wait 4 s, so the timeout needs headroom beyond that.

Defaults matter for the silent case. I start `status` at `Unuseable` and `speed` at the timeout value. A server that never reports then shows as unusable, with the timeout as its speed, and does not count toward the result. I dispose the tester after the wait regardless of outcome. A report that arrives after the timeout could still write the captured locals. Disposing probably stops that, but I should look at how `AppTestLinker` handles `Dispose` while a ping is pending. The return value changes meaning from "someone connected" to "at least one server is not `Unuseable`". A busy server still counts as usable, which matches the enum's three states.

For display, I map the status through a static text table `UseStatusTexts`: "可用", "繁忙", "不可用". The table is indexed by `(int)status`. That depends on `LinkerUseStatus` being declared in the order Useable, Busy, Unuseable starting at zero, and I need to confirm that in the enum before relying on it. I build the two strings on the worker thread and capture them, together with a copy of the loop variable, for the `BeginInvoke`. `ShowSpeed` then takes both texts and fills sub-items 2 and 3.

The list view needs a fourth "状态" column. To keep it inside the 310-pixel-wide control, I narrow the existing columns to 80, 110 and 70 and give the new one 46. Each `ListViewItem` must be created with four sub-items, otherwise `SubItems[3]` does not exist when `ShowSpeed` writes to it. The `Unreachable` constant goes away because nothing compares against it any more. The class summary should mention that speed and state come from `AppTestLinker`'s ping.

A test should drive `AppTestLinker` directly against the local quote server. It should check that the reported address is "127.0.0.1:port", the status is `Useable`, and the speed falls within a sane range below the connect wait. After stopping the server it should check that the status comes back `Unuseable`. That covers both branches the form now depends on. The form's own mapping and timeout default are simple enough that checking the enum order carefully matters more than a UI test.